Skill15's low-HP check is hard to read and easy to get wrong. The local holding the current HP is named as if it were the initial HP, and the reverse, so the threshold comparison looks inverted even though it is not. The HP-change handler has the same name as the event it subscribes to, and the helper that raises attack is named as if it changed HP. I want clear, accurate names with no change in behaviour, so that later edits to this passive do not introduce real bugs.

The launch check reads DragonActor.Hp into a local called initHp and DragonActor.InitHp into one called hp. It then tests initHp < FloorToInt(hp * LaunchRate * 0.01f). Following the values, that means current Hp is below the floor of InitHp times the rate, which matches the comment: InitHp 1000 and LaunchRate 30 give 300, and the check passes only under 300. So the logic is right and only the names are swapped. I'll give each local the name of what it holds and rewrite the expression to match. This keeps the arithmetic and the strict less-than exactly the same. Rewriting the comparison some other way would risk moving the boundary.

The handler is called OnActorChangeNotify, the same as the event DragonActor.OnActorChangeNotify, so the += line reads like the event is being added to itself. I'll rename it to OnActorChange. Both the subscription in the setup code and the -= in ReleaseSkill must use the new name. If they differ, release won't detach the handler and the buff will keep toggling after release. UpdateHp actually raises the actor's own attack, so UpdateAtkValue fits. It is private and called only from the two m_HasAdd branches, so nothing outside the class should break. A search for the old names is still worth doing.

In a nearby treat skill I'll also rename myEntity to myDragon for the same reason. A test should cover the boundary: with InitHp 1000 and rate 30, Hp 299 passes and Hp 300 does not. It should also check that the attack bonus turns on and off as HP crosses the threshold, and that no toggle happens after ReleaseSkill.